When a program's unattended reachability check fails, it evaluates the same filters over the required and rejected states twice: once to decide whether to throw and again to build the error message. The check and the reported missing and present states should each be computed once and stay consistent.

For each step in `pending`, the code takes `my_reach[step * 2 + 1]` and runs an `Any` over `reach.require` (unattended and not in `initialState`) and over `reach.reject` (unattended and in `initialState`). Only inside the failing branch does it rebuild the same two filters as lazy `Where` sequences, which `string.Join` then enumerates again. So the predicates the `Any` check reaches are evaluated again on the error path, and the logic sits in two places that could drift apart. Because `Unattended` is a method call, the two evaluations may not even be guaranteed to agree.

I will compute `missing` and `present` once, before the check, and materialize them with `ToArray` so they are not enumerated lazily more than once. The exception then tests `missing.Any() || present.Any()` and reports exactly the arrays it tested. This adds a small allocation on the success path, which is acceptable. The message text stays the same. A test should check that an unsatisfied reach throws and lists the right states, and that a satisfied reach moves on to the declare/clear handling.